Plugins can only be asked for content by the host in the data view or design view contexts. The host also asks plugins for content for its ribbon tabs, toolbars and layout areas, but the shared plugin contract has no way to name those contexts. The contract needs one value for each of them.

The context enum in the plugin base namespace currently ends at DataView and DesignView, and every member carries [EnumMember]. That means it crosses the data-contract boundary between the host and its plugins. When the host asks a plugin for contributions to the test-setup tab, the layout area, the chart and map toolbars, the video buttons, or panels such as data, time, video data, time-and-map and graph-and-map, it has no value to send. I am adding one member per host area instead of using a free-form string key. That keeps the contract typed and consistent with the existing entries. Each new member gets [EnumMember] so it serializes by name, the same way the current ones do.

I add the members after DesignView and leave the existing ones where they are. If the members have no explicit numbers, this keeps the implicit values of DataView and DesignView unchanged for anything that stores or compares them as integers. I still need to check how a plugin built against the older contract behaves when it receives one of the new names, since data-contract deserialization may reject an unknown enum value. I also need to find any switch statements over this enum in the host or in plugins that need new branches. A test should round-trip every member through the data-contract serializer and check that DataView and DesignView keep their previous numeric values.